The UI configuration test reports every bound item that has no HART read command as a problem. Items whose value lives only on the screen are never read from the device, so the test fails on valid configurations. Screen items should still need a client variable with a data type, but not a read command.

In the check of bound items, UIConfigurationTests looks up each item as a VariableDefinition in the client's "variableSection". It builds a carries predicate that asks whether any HART command lists the item under its "Reply" part. The item is flagged if the variable is missing, has an empty DataType, or is not carried in a Reply. Screen-sourced variables are held only by the UI and never come back from the device, so that last clause wrongly fails them.

I plan to skip the Reply requirement when variable.Source is "Screen" and keep the null and DataType checks for every item. Because the null check runs first in the short-circuit, reading Source is never done on a null variable. The comparison is an exact, case-sensitive match. The problem message stays as it is. The class summary needs the same exception spelled out. The test should pin down two cases: a screen item with a data type and no read command passes, and a non-screen item without a Reply command is still reported.